The ball-reset code in the scoring branches of GameGUI is cluttered. Each reset declares a throwaway int (resetX, resetY, otherResetX, otherResetY) and then casts it to float just to write zero. That makes it hard to see what actually happens. The aim is clearer reset code with identical behaviour.

Right now each scoring branch in GameGUI resets the ball in two steps. It copies ball.transform.position into a Vector3, sets the x component from a local int that is always 0 (cast to float), and writes the vector back. It then does the same for y. z and velocity are left alone. The int locals exist only to hold a literal zero, so the cast and the extra names add nothing. Assigning 0 straight to the component gives the same float value. I'm keeping the separate x and y read/write steps instead of folding them into one assignment. That keeps the scope narrow and leaves the order and behaviour exactly as they are.

The same clutter appears elsewhere. Game2GUI gets the same treatment. In OutofBounds, the reset to x = -11 and the negation of the velocity components get tidied the same way, with velocityX.x = -velocityX.x reading the copied vector rather than a separate float. Other similar spots probably need a look too. A test should confirm that after a score the ball sits at x 0, y 0 with z and velocity unchanged, and that Player1Score or Player2Score still increments.